In the salesman deduction report, rows from t_da_saleman_deduct_flow that have no sale_id but a NULL profit_amt drop out of the deduct_amt total, so the commission shown for an item, salesman and plan is understated. Those rows' deduct_amt should still be counted.

The inner aggregate groups t_da_saleman_deduct_flow by branch prefix, item, salesman, deduct type and plan. For rows without a sale_id it adds deduct_amt + profit_amt. In SQL Server that sum becomes NULL whenever profit_amt is NULL. SUM skips NULLs, so the row's whole deduct_amt disappears from the total. This is wrong data, not a crash, which makes it easy to miss. Wrapping profit_amt in ISNULL(..., 0) inside that branch keeps deduct_amt and treats a missing profit as zero. I could coalesce the whole CASE instead, but that would still throw away deduct_amt. Only the nullable operand needs guarding.

The ELSE branch and the break_amt sum already ignore NULLs on their own through SUM, so I leave them alone. A NULL deduct_amt still nulls its row, but that column probably isn't nullable in practice; it needs a look. A test should insert a flow row with an empty sale_id, a nonzero deduct_amt and a NULL profit_amt, then check that its deduct_amt shows up in the grouped deduct_amt.